The check for whether the selected language uses Arabic script (Arabic or Farsi) is written out in full wherever a character name is shown. The level-info screen and the pet-naming screen each repeat it. Each copy reads the language setting twice. It should live in one place per screen, so that supporting another Arabic-script language means changing a single spot. What gets reshaped for display must not change.

In LevelInfoEkran the same condition guards the ArabicFixer.Fix call twice: once when the name is first displayed and once after keyboard input, where the raw text is saved to "imePande" before shaping. The condition reads PlayerPrefs "jezik" with the default "Engleski" and compares it to "Arapski", then reads it again to compare to "Farsi". NameYourPat repeats the identical condition in its initial display and in the keyboard handling for the normal, truncated and empty-name paths. Keeping these copies in sync by hand is what makes adding a language error-prone.

I'll give each screen a small private method, ArapskoPismo, that reads the preference once and returns whether it is Arabic or Farsi. A shared static helper would avoid the remaining duplication across the two classes, but a per-class method keeps the change local and each MonoBehaviour self-contained. The default and the compared strings stay identical, so the same languages get shaped. The order stays as it is too: save the unshaped name first, then fix the displayed text. A test should pin down that only Arapski and Farsi trigger shaping, that an unset preference does not, and that "imePande" still holds the unshaped name.